Exporting an evaluation page to RTF puts the evaluation notice in the document twice. The copy drawn on the page shows up in addition to the notice the exporter writes itself. The output should carry the notice exactly once, in red, and the normal page text should be unaffected.

Today the loop over page.CanvasItems treats every item alike. The alignment items update state and continue. Everything else, including the text drawn between the EvaluationStart and EvaluationEnd markers, is turned into page objects. ExportPage also writes its own notice, so the notice text appears twice. My plan is to track whether the loop is inside the evaluation region and skip those items. I place the check after the alignment switch on purpose, so alignment changes made inside the region still reach GraphicsState and later items keep consistent alignment. Font selections inside the region are skipped along with the notice, so I should check that the next real text still gets its own font selection.

Font switching in the writer also matters here, because the pending trailing space after control words affects how the notice and the text around it come out. That logic probably needs to be marked and cleared around font changes. A test should build one page with ordinary text and a Copyright notice. It should then assert that "\fs28 Report page" is present, that the colour table has a red entry, that "Evaluation notice" occurs exactly once, and that it is written as "{\cf1  Evaluation notice}".